The send wizard lacks test coverage for two behaviours users rely on. When an opening exists on the server but its element is gone from the Revit model, the wizard should report it as a deleted door. It should do so only if the opening carries a known element id, because blank-id openings would inflate the count. An offline send should still write the schedule workbook to the output folder and mark the sending step as done.

The send tests already check the failure path: a failed send leaves the "sending" log record as Failed and stores no previously submitted schedule. Two outcomes of Wizard().Send have no tests yet. One is NumberDeletedDoorsDetected in the summary. The other is what happens when Config.OnlineProcess is false. For the deleted-door count, I seed the fake API directly. I post two openings to /projects/{id}/openings with the same ExchangeTypeId and MarkNumbers that are not in the model. One has the ExchangeElementId "gone-door". The other has an empty ExchangeElementId. The test asserts a count of exactly 1. That pins down the rule that an opening without an element id cannot be said to be missing from the model, so it must not count as deleted. Seeding over HTTP with PostAsJsonAsync needs the System.Net.Http and System.Net.Http.Json imports. It also relies on the fake API accepting that endpoint, which I probably need to confirm.

For the offline case I turn OnlineProcess off and send. Then I assert three things: ScheduleDataFile.IsExportSuccessful is true, the file at ScheduleDataFile.Path exists on disk, and the "sending" record ends as Done. Checking that the file exists guards against cleanup code that deletes the temporary workbook once the upload is skipped. If either test fails, the wizard code needs a look.